The store scene is assembled by several static builders: the dressing, the stations and the scene builder. Each keeps its own private helper for making a named empty object at a position, and some keep their own helper for a rotated marker point. These copies have drifted a little in form and comments. When one copy changes, the others don't follow, so builders can quietly start placing objects differently. I want all the store builders to create and place their parts the same way, through one shared definition. The objects they produce must stay exactly as they are today.

Today StoreDressing has a private Place that makes a bare GameObject and sets its world position. Surface also goes through it, and the sale sign, its post, the back-room camera and the door all use it. StoreStations has a private Part that takes a name, an optional parent, a local position and component types, plus a Point built on it. StoreSceneBuilder has its own Point that repeats the same steps inline. That is three copies of one idea. The need is simply to keep them from diverging.

I'll move Part and Point into one shared static class and bring them into each builder with a using-static import. The call sites stay short that way, with no class prefix, and StoreStations' existing calls don't change at all. In StoreDressing I'll drop Place and call Part with a null parent instead of keeping Place as a thin wrapper. A second name for the same thing is the kind of duplication I'm removing. With a null parent, Part skips SetParent and sets localPosition, which equals world position for a root object, so every dressing object lands where it does now. The shared Point sets localPosition and then world rotation, the same order StoreSceneBuilder's copy uses. StoreStations' comment that the stations stand unrotated explained why setting world rotation is harmless there. That assumption now travels with every caller, so any future caller with a rotated parent needs a look.

A test should build the store scene and check a few things. The sale sign, post, back-room camera and door should keep their names and world positions. The camera should keep its 30-degree pitch. The queue points and work position should keep their parents, local positions and rotations. Other builders that aren't touched here may still have private helpers with these names, and I'll check them for clashes with the static import.